Calls to the manager singletons are written as ManagerSingleton<T>.@get throughout the gameplay scripts, including the mobster plant watering logic, the streaming manager, the inventory database helpers and the city talents manager. The leading @ is unusual, makes these lines harder to read and search, and differs from how most C# code names the accessor. We want every such call to read ManagerSingleton<T>.get instead, across the project, with no change to gameplay behaviour: watering, relations, tooltips, streaming requests and inventory sizes must all work exactly as before.

In WaterMobsterPlant, InitImpl and WaterPlant read today's day from TimeManager's Time.Value and read the last watered day from the DataManager variable store. They also write the new watering count, upgrade Gigi's relation once when the Gigi-watered variable is still 0, and ask UIManager's WorldTooltips for a heart tooltip. Every one of these calls reaches the managers through ManagerSingleton<T>.@get. The @ prefix only tells the C# compiler to treat what follows as an identifier, so .@get and .get name the same static member. Dropping it is purely a spelling cleanup and should compile to identical code.

The reason I can drop the @ safely is that get is only a contextual keyword. It has special meaning inside a property accessor declaration, not in a member-access expression such as ManagerSingleton<DataManager>.get.db. So no verbatim escape is needed at call sites. I still need to look at how ManagerSingleton declares the member. Whether it is declared as get or @get, both refer to the same name, so the call sites work either way. I will check whether the declaration should be respelled for consistency, but it is not required.

Another option would be to add a differently named accessor, such as Instance, and migrate callers to it. That would add a second way to reach the same object, and every existing file would still need editing anyway. Keeping the member name and only removing the escape gives the smallest possible change, with nothing new to learn. Because the pattern appears in many files, including StreamingManager, the DB inventory helpers and CysaniaCityTalentsManager, I want to replace .@get with .get project-wide in one sweep. A partial cleanup would leave the codebase inconsistent.

The edge cases are mostly about the search-and-replace itself. I must touch only the member access, not string literals, comments, or any unrelated identifier that happens to contain @get. Null checks such as ManagerSingleton<TimeManager>.get != null must keep their meaning, and they do, since the resolved member is unchanged. Logic must not shift while I edit these lines. In WaterPlant, tooltipValue captures the count before ++timesWatered, and the Gigi check uses timesWatered >= 1 together with the stored variable being 0. Both must stay exactly as they are.

For verification, the main check is that the whole project compiles with no @get left at call sites. A behavioural test around WaterPlant should pin down four things. Watering twice on the same floored day only increments the global counter once. The wateredToday variable is set to today. Gigi's relation is upgraded only while GigiWateredCompleted is 0. The heart tooltip gets the old count followed by the new count. Similar spot checks on the streaming request thresholds and the inventory space sizes would confirm that the rename left the other files unchanged in behaviour.